Several comments in the catalogue update code name events that are no longer called that. A comment saying "Invoke the DownloadDatabaseUpdateRequest event" sits above a call that raises DownloadRelevantUpdateRequest, and several others have the same mismatch. Readers searching for these names find nothing or get misled. The comments should name the events and constructors that are actually raised or documented. Behaviour stays as it is.

In the update flow, each Invoke call has a short comment above it, and some of those comments still use older event names. Above InvokeDownloadRelevantUpdateRequest the comment says DownloadDatabaseUpdateRequest. Above InvokeDownloadRelevantUpdateStarting it says DownloadDatabaseUpdateStarting. In PerformUpdate, the comment above InvokeCatalogueDatabaseUpdateRequest says UpdateDatabaseRequest. Inside the wait loop that runs while DIALuxProgram.IsDialuxProcessRunning() is true and m_Cancel is not set, the comment above InvokeDialuxClosingRequest says CheckDialuxRunning. I'll make each comment match the method call directly below it, since that call is the real source of truth. I won't rename the events to fit the comments, because that would change the public surface for no reason.

The event-args file has the same kind of drift, so I'm fixing it in the same pass. The AbortEventArgs constructors are documented as AbortDialogEventArgs, and one constructor summary reads DownloadCatalogueUpdateInformationFileCompletedArgs. I'll take the class name for that summary, DownloadUpdateIndexFileCompletedEventArgs, from its declaration. No executable line changes, so there is no behaviour to test. A build is enough, and a quick search for the old names should turn up no remaining references.